When a campaign save exchange finishes by reading the server's copy, the reply's outcome is wrong. After a 409 on the save POST, the re-read reports Newer. An ordinary remote read reports Validated. Callers need to tell a genuine revision conflict apart from a plain remote copy and act on each. The two outcomes should be Conflict and Remote respectively.

When PostReply gets a 409, it starts a GET for the active key. It reuses the same serial and passes conflict as true into ReadReply. After validation and the proof-cache check, ReadReply finishes with Newer when conflict is set and Validated otherwise. The comment above the GET also says the result is reported as Newer. Neither label says what happened. A 409 means the server holds another revision than our CAS base, which is a conflict, not necessarily a newer one. The non-conflict read just returns the server's version, so Remote fits. I'll switch the ternary to Conflict and Remote and update the comment to match.

The enum CampaignAccountExchangeOutcome probably needs Conflict and Remote members. Any consumer that switches on Newer or Validated needs a look, including how each case is mapped. The 96-entry proof limit and the Offline fallback stay as they are. Tests should pin down two things. A 200 read ends as Remote with the version attached. A POST that gets a 409, followed by a successful re-read on the same serial, ends as Conflict rather than being discarded.